With the new topographic-survey order and result forms in the GarveVel.TopoPlan namespace, the network lookup in the GeoItem mark code should still resolve to the same typed GBASE_NETWORK row and fill kind, class and rank as before. The project needs to keep building cleanly.

In the GeoItem code, after setting the network combo's focused value, I look up the mark's network with `_dbhelper.DS.GBASE_NETWORK.FindByID(drMark.GB_NETWORK_ID)`. I then fill `cmbGN_KIND` and the class and rank fields only if a row comes back. The result is declared with the partial name `TopoPlanDS.DSPlanOrders.GBASE_NETWORKRow`, written from inside `GarveVel.GeoItem`. That depends on how the compiler resolves `TopoPlanDS` from this namespace and its using directives. The new TopoPlan forms import `GarveVel.TopoPlan.TopoPlanDS` and add types alongside it, so this short name is probably fragile or ambiguous now.

I fully qualify it as `GarveVel.TopoPlan.TopoPlanDS.DSPlanOrders.GBASE_NETWORKRow` rather than adding a using or an alias. That pins the one reference without changing how other names in this file resolve. Behaviour stays the same. A missing network row still leaves kind, class and rank unset, and the null checks stay as they are. A test should check that the project builds. It should also check that a mark with a known network fills `cmbGN_KIND`, and that one whose network row is absent leaves the fields empty.